In several report forms, the code filter fields (account, detail/tafsili, cost centres, cash box, bank, item, item groups) offer the wrong set of saved code groups when you pick a group of codes. In this general report the fields are wired to the turnover group set, and in the balance (taraz), financial-statement and warehouse reports they are not wired to any group set. Groups that users define for purchase and sales cannot be chosen in these reports. All of these filter fields should draw on the same purchase/sales group set, so a group defined once works in every report.

Each filter field on this report form is a code-picker control with an explicit `CurrentCodesTypeGrohSystemUsed` setting. Alongside it are `CurrentFormType`, `EditByF4Key = true` and `IsSelectCodeGrohi = true`. The five pickers here are `codeShart0` (Tafsili), `cCodeKala` (Kala), `codeShart3` (Markaz3), `codeShart1` (Sandouq) and `codeShart2` (Bank). All five are set to `CodesTypeGrohSystemUsed.Gardesh`. As I read the property, it probably picks which subsystem's stored code groups the picker lists and saves when the user chooses a group of codes. With `Gardesh`, this report offers the turnover groups and not the purchase/sales ones.

The same gap shows up in the balance-report form (Taraz), the SoratMali form and the warehouse report forms. There the pickers are set to `None`, which probably means no group set is tied to them at all. The cause is not in the picker's logic. It is in the value each form hands to it. Every form makes its own choice, and those choices have drifted apart.

I want one set of groups that works across all these reports, so I am setting every affected picker to `CodesTypeGrohSystemUsed.KharidForush`. One alternative is to change the control's default value. That would not help, because the designer code writes `Gardesh` and `None` explicitly into each form, and those explicit values would still override any new default. A default change could also reach pickers in other forms that rightly use another group set. Setting the value per control is more work, but it keeps the change limited to the forms I mean to touch.

There are a few edge cases. Some warehouse pickers, `codeShart1` to `codeShart4` on the Groh types and `codeShartHesabRadif`, have `IsSelectCodeGrohi = false`. The group set may have little effect there today. I still set them to the same value, so that the forms agree if group selection is ever turned on. Groups that users have already saved under the turnover set will probably stop appearing in this report's pickers. Whether that matters, or whether those groups need moving, still needs a look at how groups are stored per set. The other properties on each picker (`AzLenCode = 20`, `EditByF4Key`, `CurrentFormType`, the anchors) stay exactly as they are.

These forms are designer files, so I will make the edits through the designer or keep them exactly in its generated style. Otherwise the designer may regenerate the file and lose them. Besides the files already listed, I need to search for every remaining picker whose `CurrentCodesTypeGrohSystemUsed` is `None` or `Gardesh` in report forms. I should also check any code-behind that sets this property at runtime, because that would silently undo the designer value.

A test should open each affected report and press F4 on each filter field with group selection enabled. It should confirm that the listed groups are the purchase/sales groups, and that a group saved from one report appears in another. It should also check that the non-group pickers still accept plain codes and ranges as before.